The plug-in still imports the old BriefCamCommon shared library, but the shared code now lives under the ZalriRenCommon namespaces, so the plug-in no longer builds against it. The view models and services must use the renamed library so the sign-in flow builds and can be tested.

This view model in AlviRel.ViewModels pulls in six BriefCamCommon namespaces: Events, ExceptionHandlers, Extensions, Serializable, Services.VxSdk and Services.VxSdk.Types. The common code now lives under ZalriRenCommon; for example, VxSdkSvc sits in ZalriRenCommon.Services.VxSdk. The old usings therefore no longer resolve. Sibling files in Services.Pdk and Services.Browser hit the same problem, and each needs the same rename.

I map each namespace one to one onto ZalriRenCommon and keep the other usings (AlviRel, RedGate, System) as they are. I considered using aliases or keeping a shim assembly under the old name. That would leave two names for the same code, so a straight rename is cleaner. I drop the ExceptionHandlers using here, as the Browser and BCApi files do. The view model probably no longer uses anything from that namespace, but I still need to confirm this file compiles without it. I also need to check other files and any XAML xmlns for leftover BriefCamCommon references. The sign-in tests, which build the container and call Login and Logout, should compile and pass against the renamed types.